The game manager keeps its loading animation as a bare GameObject, so nothing can reach the animation's own component behaviour through it. The setup code should be able to build it as a proper panel. The manager also needs to remember the difficulty asked for when the player picks a random battle on the campaign map (easy, medium or hard).

Today animLoading is typed as a GameObject, and displayLoading toggles it with SetActive. The scene setup creates it as an empty object named "AnimLoading" and marks it DontDestroyOnLoad. I want it typed as the AnimLoading component, so the setup can build it through Panel<AnimLoading> like the other panels, and callers get the component directly. The null check in displayLoading stays. Activation now goes through animLoading.gameObject.SetActive. The setup's DontDestroyOnLoad call also has to target the component's gameObject now. Other places that assign or touch animLoading probably need the same adjustment, and I still need to check them.

Beside that, I'm adding a public int randomDifficulty next to the other "asked" fields, with 0 for easy, 1 for medium and 2 for hard. It records the difficulty of a random campaign-map battle. A test should check that displayLoading(true) and displayLoading(false) turn the panel's object on and off. It should also check that a null animLoading is simply ignored.